The VIP view controller's private fields all carry a trailing "VriSuf" on otherwise ordinary names, such as roomProxyVriSuf, uisliderVriSuf and uilabelInfoVriSuf. The one exception is btnChongzhi, which has no suffix. The suffix means nothing and makes the code harder to read, search and review. Several other view controllers have the same clutter. Please give this class's fields their plain names, matching the cleanup going on elsewhere in the project. The VIP panel must look and behave exactly as it does now: same labels, icons, progress slider, grid and scroll position.

Today RALREVANVipVController keeps twelve private fields, and all but btnChongzhi end in "VriSuf". They hold the room proxy, the grid and element template objects, the UIGrid, the UIScrollView and UIScrollBar, the VIP info object, the two tier textures, the tip label and the progress slider. Prog_InitView fills them with transform lookups, and the show method reads them to fill in the tier text, icons and slider. Prog_SetSlider sets the scrollbar, and Prog_CreateElement clones the template under the grid. The suffix carries no meaning that I can tell. btnChongzhi already lacks it, so the class isn't even internally consistent. The same cleanup is under way in the store, friend-lobby and purchase-detail controllers.

The fix is a straight rename: drop the suffix and keep the rest of each name as it is. roomProxyVriSuf becomes roomProxy, uigrideVriSuf becomes uigride, and so on. I'm keeping the existing stems, including the odd "uigride", and not taking the chance to pick better names. That keeps the change mechanical and easy to review against the other files using the same rule. A broader rename, or restructuring the show method, would mix real edits into what should read as a no-op. Nothing else changes: the transform paths, the text IDs "180013" and "180015", the tier-7 branch, the slider arithmetic, the coroutine on Main.instance and the clone loop all stay the same.

Reach matters here. Every renamed field in this class is private, and the only public field, buttonEvent, keeps its name. So no other class can refer to these fields, and the compiler will catch any use I miss inside the file. The other controllers are different. RALREVANStoreVController, for example, has public fields such as litemVriSuf, and the purchase-detail code reads player info members like PangXieVriSuf and NickVriSuf. Renaming those means updating callers in other files too. That work is part of the same sweep, but it doesn't touch this file beyond names on the room proxy, and those names (Prog_GetMyVipGrade, Prog_GetNextVipNeedMoney, Prog_GetVipIcon) don't change.

Edge cases are mostly about hidden name dependencies. This controller takes an SSWYUIAsset in its constructor, so it is probably a plain C# class and not a serialized component. If so, Unity holds no serialized data keyed on these field names. I still need to search the project for reflection or string-based lookups of any "VriSuf" name, because the compiler wouldn't catch those. Scene object names such as "VIPinfo", "Progress Bar", "Scroll Bar" and "btn_chongzhi" are separate from the field names and must stay untouched.

I also need to be careful with a search-and-replace on "VriSuf". The explanatory comments in the show method and in Prog_CreateElement don't mention field names, so they stay valid as written. A global replace across the project could still hit string literals or asset names that happen to contain the suffix. I'll rename symbol by symbol through the IDE and not trust a text replace.

As for verification, this change should not alter behavior, so the test is equivalence. The project must compile cleanly. Opening the VIP panel below tier 7 should still show the "180013" text, the current and next icons and the same slider fraction. At tier 7 it should still show an empty label, the previous and own tier icons and a full slider. The scrollbar should land where it did before for low, middle and high tiers. A final search for "VriSuf" in this file should come back empty.